When a grid level (NiveauPara) fails during saving or loading, for example because a file can't be read as a grid level, the stream stays open and the file stays locked. Later saves, reloads or tests touching the same path can then fail. The stream should always be released, even on errors.

Right now the save method opens a StreamWriter, serializes `this` with XmlSerializer, then calls `writer.Close()`. The load method opens a StreamReader (from the path in the editor, otherwise through TitleContainer.OpenStream), deserializes from `reader.BaseStream`, then calls `reader.Close()`. If Serialize or Deserialize throws, which happens on malformed XML or a file holding some other level type, the Close call is skipped. The handle then lives until finalization and keeps the file locked.

I'll wrap each serializer call in a `using` block on the existing writer or reader. Moving to `using var`, or building the stream inside the using, would work too, but keeping the current structure is the smallest edit. The explicit Close calls afterwards are redundant but do no harm, because closing twice is allowed. The real-grid level's save has the same pattern and gets the same treatment. The channel rebuild after reading stays as it is. A test should load a malformed or wrong-type file, catch the exception, and then open or overwrite that same path without hitting a sharing error.